The explorer's file list shows its columns in the wrong order: the icon is not the first column and the name, date, type, size and parent folder are misplaced. Code that reads row cells by position then gets the wrong values. The list should show the icon first, then name, date, type, size and parent folder.

FolderItem is bound as a row of the file grid, and the columns probably follow the order in which its properties are declared. Today the order is fi_nome, fi_edit, the type property, fi_size, fi_fullpath, fi_image and fi_father. That puts the full path and the image ahead of the parent folder, and no image leads the row. frmExplorer reads cells by index: 1 for name, 2 for date, 3 for type, 4 for size and 5 for parent folder. With the current order the image sits at 5, so the parent folder read gets the wrong value and the icon does not show first.

I could change frmExplorer to look cells up by column name, or set display indexes on the grid. The lighter fix is to declare the properties in grid order: fi_image first, then name, date, type and size, then fi_father, with fi_fullpath moved to the end. I also document that order in the class summary, so nobody reorders the properties later without checking the index reads. fi_fullpath becomes the last column, so any code that reads it by position needs a look. A test should bind a few items and check that cells 1 to 5 return the name, date, type, size and parent folder.